Per-branch stock level configuration for a product's SKUs has no test coverage. These levels are the reorder point, minimum stock and maximum stock. We need a test showing that saving these levels for a branch and then reading them back per SKU and branch returns the values saved. We also need to show that a second save replaces the first instead of adding to it or being ignored. Replenishment decisions depend on these numbers, so a silent regression here would go unnoticed until stock runs wrong.

The stock-related tests in this class already cover stock snapshots across branches, through GetFotoStockOtrasSucursales and GetCantidadActualEnSucursales. Nothing checks the round trip of SaveConfiguracionNivelStock through GetSKUsSucursal, which reads the levels back. The save path takes a ProductoFilterParam plus a list of SKUNivelStock objects, one per SKUNivelStockType, each keyed by Sucursal in its Data dictionary. That type lives in MileLio.Server.BL.ParamObjects, so the test file needs that using directive.

I'll build the three level objects for PUNTO_PEDIDO, MIN_STOCK and MAX_STOCK against a fresh branch and SKU from NuevaSucursal and NuevoSKU. I'll filter by the SKU's IDProducto and pass null for the remaining two arguments, assuming null means "no extra restriction". That assumption deserves a look in the implementation. A small lambda derives all three values from one number, reorder point p, minimum p−1 and maximum p·4, so the values differ and a mix-up between the three fields would show.

The key edge is overwrite. If I save only once, an insert-only implementation would pass. So I save with 3 and then with 5, and read back with GetSKUsSucursal for that single SKU and branch. Calling Single also asserts that no duplicate rows pile up after the second save. The expected values are 5, 4 and 20, compared against PuntoPedido, StockMinimo and StockMaximo in one array assertion so the failure message shows all three.